The time-of-concentration runoff hydrograph comes back in cubic metres a second, but its consumers treat payload flows as litres a second. The flow chart and any imperial conversion come out wrong by a factor of a thousand. Runoff flows should arrive in L/s, consistent with the other payload flows.

The rational-method flow is C·A·i/3.6, which gives cubic metres a second when A is in km² and i is in mm/h. Our test checks exactly that value for the 0.01 km², C = 0.5, 56 mm/h case. Downstream, ConvertValueToCubicFeetPerSecond assumes a litres-a-second payload. It goes through ConvertValueToMetresCubedPerSecond before the cubic-feet step, so a value already in m³/s ends up scaled wrong. The surrounding comments also disagree with the chart label about the unit.

I could keep m³/s and special-case the chart conversion. I'd rather make the runoff service emit L/s like the other payload values, so every consumer shares one convention. The test's expected flows[2] should therefore be scaled by 1000. Its count of 9 and the zero at flows[8] still hold.

The conversion then needs to go to cubic feet a second only in imperial drawings and leave the value unchanged in metric ones, so the chart matches the unit GetFlowUnit puts in the label. The area unit map's original unit should become SquareKilometer, since catchment area is given in km². Other flow consumers still need a look for m³/s assumptions.